The uplink frequency info in the NR cell configuration takes its absolute point A from the downlink channel number. For paired-spectrum bands, where the UL and DL carriers differ, this puts the uplink at the wrong frequency. Uplink point A should come from the uplink channel number.

At present, `uplinkConfigCommon.frequencyInfoUL.absoluteFrequencyPointA` is set from `channelNumber.Ndl`, and the comment above it says so. The downlink side is built from the same settings, and the `channelNumber` object probably carries a separate `Nul`. So the UL point A is always the DL value. That only works when UL and DL share a carrier, as on unpaired bands. On FDD bands the UL carrier sits at a duplex offset, so the uplink ends up advertised at the downlink frequency.

The fix is to read `channelNumber.Nul` and rewrite the comment so it describes the new source. The carrier bandwidth and `locationAndBandwidth` for UL already mirror DL, and I leave them alone. I still need to check how `Nul` is filled in for unpaired bands; it should equal `Ndl` there, or TDD cells will change. A test should build the config for a paired band and check that UL point A equals `Nul`, not `Ndl`. A second test on an unpaired band should check that the value stays the same as before.